The start-position code for the realtime game is hard to read. The player manager's check for whether a start cell is already claimed is called `tillStartPos`, which does not say what it returns. Its lambda parameter reuses that same name, and the list field and loop variables are named `Plis`, `ai` and `allPlayer`. The choosing script keeps an unused disposable from the selection timer and a throwaway variable named `ai`. I want clearer names and less noise, with no change in behavior, so the start-position logic is easier to follow and maintain.

Right now `ChoosingStartPos` asks `PlayersManager.I.tillStartPos(pos)` in two places. One is the random-assignment loop that runs when the timer fires: it rerolls while the cell is taken or already in `picked`. The other is the tap handler, which only lets a player claim a cell when the call returns false. The method returns true when any player's `StartPos` equals the given cell, so it is really a "taken" predicate. A name like `IsStartPosTaken` makes both call sites read correctly, especially the negated check in the tap handler. Renaming it means updating both callers here. Other callers elsewhere in the project still need a search so nothing is left on the old name.

Alongside that, the `Plis` field becomes `playerList`, the shadowing lambda parameter becomes `startPos`, and the loop in `PlayerLisAllUpdate` uses `i` and `allPlayers`. The public `PlayerList` property keeps its name, so outside code is unaffected by the field rename. In `ChoosingStartPos`, the `DisGettingPos` variable holding the timer subscription is never used, and the subscription is already tied to the component with `AddTo(this)`, so dropping the local changes nothing. In `StartChoice`, the temporary `ai` can be folded into the argument. The arithmetic stays as it is: `StartTimeStamp - PhotonNetwork.ServerTimestamp + chooseTime * 1000`, in the same integer order, so the delay passed to `ChoosingStart` is unchanged.

This is purely a rename and cleanup, so tests should show identical behavior. A tap on a free cell sets that player's `StartPos`, and a tap on an occupied cell is rejected. When the timer fires, unselected players get distinct random cells that are not already taken.